The give-up button in the multiplayer pause popup does nothing when pressed, so a player who wants to abandon a round is stuck. Pressing it should forfeit the round, paying and charging nothing, and leave the match the same way the result screen's exit does.

Today pauseGiveUp in MultiManager has an empty body, so the button is wired up but inert. The pause popup has probably set Time.timeScale to zero and raised hDataManager's bIsPopup flag. That means a bare scene change would carry a frozen clock and a stale popup flag into the next scene. The result-screen exit, ResultExitBt, already defines how a match is left: it sends message 506 through hNetworkMessage.JniMessage and loads scene 3. I want the give-up to follow that same exit path rather than invent a separate one.

So the handler does four things in order. It plays the standard button click, Audio/1, only when bIsSound is true. It sends message 506 with zero arguments, so nothing is paid or charged. It restores timeScale to 1 and clears bIsPopup. Finally it loads scene 3. Routing this through the result screen's reward logic would be wrong, because a forfeit must not award anything. The thing to check is that after giving up, the next scene runs at normal speed with no popup flag still set, and that coins are unchanged.